Two thumbnail problems under Mono. When another folder is opened, tiles from the old folder that still have a pending repaint throw, because they paint an image that has already been disposed. A square JPEG thumbnail read back from the cache shows up blank. Opening a new folder must throw nothing, and every thumbnail must draw its pixels.

Right now ThumbnailsShow goes through flowLayoutPanelThumbnails.Controls and disposes each PictureBox's Image. Only after that does it call Controls.Clear(). The PictureBoxes themselves stay alive and keep their window handles. A paint that is already queued for one of them can still arrive and try to draw an image that is now disposed. I will take each tile from index 0 and dispose the control first, which removes it from the panel and destroys its window, so no paint is owed to it. After that I dispose its image. The loop runs while Count is greater than 0. Once it ends, the separate Clear() call is no longer needed.

For the blank tile, it seems that under Mono a JPEG bitmap decoded from a stream draws nothing in a Zoom PictureBox of the same size. So the PictureBox gets a fresh new Bitmap(bm), and the source bitmap is disposed straight away so it doesn't leak. Tests should cover two cases. First, invalidate the tiles and then open a second folder, and check that Application.ThreadException stays silent. Second, open the same folder twice so the second run hits the cache, and sample a pixel at the centre of the square tile from the screen to confirm it is green. That second test needs the test images filled with a solid colour.